The launcher's source has small inconsistencies that make releases error-prone. The running version "1.0.0" is typed separately into the window's version label and into the update check, so bumping a release means finding and editing both, and a missed edit makes the update prompt misbehave. The "FastMC-Server" folder name is also repeated in several places. Code in the settings layout, startup and update-check paths has leftover clutter. I want one place for these values and tidier code, with no change in behaviour.

In the settings layout code, the Java and Server rows each place a combo box, then a refresh image button offset by the row gap (hGap or hGap2), then a custom button. Each row is centred and nudged down by 8. Both refresh-button assignments end with a doubled semicolon. That is only an empty statement, so the compiler accepts it and nothing is wrong at runtime, but it looks like a slip. Removing it keeps every Location calculation exactly as it is.

The real problem is the duplicated literals. Form1_Load sets VersionUILabel to "V1.0.0", and AppStart passes the fixed string "1.0.0" to VersionComparison. I want one shared version value used by both, so the label and the update check cannot drift apart. The value probably needs to stay "1.0.0" for now so the comparison behaves as it does today. I will give the server folder name the same treatment. It is used in the EndsWith check, the DirectoryInfo, and the File.Copy target, and the copy path still has to join folder and file name with a backslash. While I am in the code, the update-check task can index GetServerList()[serverIndex] directly instead of calling GetRange(serverIndex, 1)[0], and pass tasks.ToArray() straight to WaitAll. I will keep the serverIndex copy so each lambda still captures its own index. ControlTextBox.Top loses its redundant parentheses.

Nothing here should change behaviour, so checks should confirm that. The label should still read "V" plus the version. A newer remote version should still open the update dialog, and a null result from every server should still open nothing. Starting from inside or outside the server folder should still pick the same startingModel and config. The settings rows should sit in the same positions as before.